Constructing a JsonConverterInt64 never reports failures from its native parameterless constructor, even though its comment says anything thrown there is rethrown. The managed side then carries on with a half-initialised object. Native constructor exceptions should surface to the caller as managed exceptions.

The constructor calls IL2CPP.il2cpp_runtime_invoke and hands its return value straight to Il2CppException.RaiseExceptionIfNecessary. The exception pointer comes back through the `out var exc` argument, which is declared inside that nested call and never checked. So the check looks at the invoke result, which for a void constructor is probably null, and any native exception is silently dropped. If the result were ever non-null, it would probably be wrongly treated as an exception.

I'll make the invoke its own statement and then pass `exc` to RaiseExceptionIfNecessary. Splitting it is the clearest way to check the out value rather than the return value. Nothing else in this file needs to change. Other wrappers that use the same nested pattern probably have the same fault and need a look. A test should check that a throwing native constructor raises a managed exception, and that a normal construction still succeeds without one.